This shop form still imports several old helper namespaces, including the product grid helpers, static enum and tool helpers, and an Entity Framework utilities package. The product helper types are moving to a new home, so the form should build cleanly and behave as before without those leftover imports.

The form pulls in emo.EntityFramework.Utilities, bralaVik.web.ProduktyPomoc.Grid, and static imports of bralaVik.Enumeratory and bralaVik.Narzedzia. The product row types (Produkty, Wariant, Images, DictionaryShop and others) are being redefined under bralaVik.web.ProduktyPomoc. Elsewhere the names are pinned with an alias or full qualification. With that happening, these imports are probably either dead or a source of ambiguous names. Static imports are the riskiest, because they drop every member straight into scope, where one can clash with a type named Produkty or with the form's own members.

I could keep the imports and add aliases, as another form does for Produkty. But if this file uses nothing from them, dropping them is cleaner and removes a dependency on the emo package here. Before removing them, I still need to check each use in the file. That means any bulk or extension method from the EF utilities, any unqualified enum value or helper call from Enumeratory or Narzedzia, and any grid type. Each of these must either go or be fully qualified. The test is that the project compiles and the form's grid, export and product operations run as before.